Several test classes each carry the same code: a private unique folder under the system temp directory, created before each test and deleted afterwards. The copies can drift apart. I want that setup in one place so every class uses the same folder handling.

Today SaveTests, ConversionTests and AiTests each declare their own "labelimge-" plus GUID folder under Path.GetTempPath() and implement IDisposable to delete it. I am moving this into one abstract base class that implements IDisposable. It exposes the folder path as a protected field, creates the folder in its constructor and deletes it in a virtual Dispose. An xUnit class fixture does not fit, because each test needs its own fresh folder. Constructor and Dispose per test instance already give that, so a plain base class keeps the behaviour.

AiTests is the awkward one. Its constructor works inside the folder and changes the current directory so the ./model lookup resolves there. Its Dispose therefore has to override the base one, put back startFolder first, and only then call base.Dispose. Deleting a folder that is still the working directory can probably fail on some platforms. The base constructor runs before the AiTests constructor, so the folder already exists when AiTests builds its model subfolder. No test logic changes. The existing tests passing and leaving no temp folders behind is the check.